The document row types use several different names for what is really one kind of free-text note row. Sales, purchases and operational documents each check for a different name. Note rows should be recognised the same way everywhere. That way, a note attached to a row never changes totals, counts or generation rules.

In the sales code, the check that decides whether a row can still generate production documents collects the rows whose RigaCollegata points to it. It skips only those typed TipoRigaDocumento.Descrittiva, and any remaining linked row disables generation. Elsewhere the same idea is spelled Testo (kit and bundle explosion checks, note lookup) or Commento (purchase VAT recomputation, the EDI and Intrastat sums). Gift rows are likewise split under ArticoloOmaggio. The enum is being consolidated so that note rows share one value, Nota, and gifts use Omaggio.

Here I switch the exclusion from Descrittiva to Nota so attached notes still do not block generation. A real linked row, such as an already generated child, still does. I need to confirm that Descrittiva is truly folded into Nota and not kept as a separate type. Otherwise descriptive rows would start blocking generation. Every other use of the old names across the project also needs checking. A test should build a bill-of-materials row with only a linked note, and it should still be allowed to generate. The test should also confirm that a linked non-note row blocks generation.